When a player has saved tournament bonus flags for fewer tournaments than the game now has, or none at all, the bonus for the later tournaments is never offered. Sometimes it breaks outright. Loading the saved flags should give one flag for every current tournament, with false for any that were never saved, so every tournament's bonus still works.

Right now the code allocates BonuseTourFirst, BonuseTourSecond and BonuseTourThird sized to _gameData._TurnamentData.Count. Then it throws those away and replaces them with whatever PlayerPrefsX.GetBoolArray returns for each key. The result is as long as what was saved, not the current tournament count. BonuseNewSet indexes these arrays by tournament number, so a short or empty saved array probably leaves later tournaments out of range. I could drop the reassignment and copy the saved values into the allocated arrays. The simpler fix is to call GetBoolArray with a default of false and a length of _gameData._TurnamentData.Count, so each array is padded to one flag per tournament. I still need to check how that overload treats a saved array longer than the count.

The comment above these loads currently says the saved arrays must be at least as long as the tournament numbers. That no longer holds, so it should say instead that each array holds one flag per tournament, false where none was saved. The test should save a one-element BonuseTourFirst, make the last tournament's bonus pending, and assert that the "+500" offer still appears.